The Windows client has no way to ask the user for a single line of text, such as a name, from inside a screen. An alert can show a message with buttons, but it cannot take typed input. We want a small modal prompt that appears over the current window with an OK and a Cancel button. Enter should confirm, Escape should cancel, and the caller should receive the text only when the user confirms. Separately, opening an alert from a view controller needs to keep working now that controller views are cross-platform view objects.

Today `Open(this Alert, ViewController)` passes `fromViewController.View` straight to `System.Windows.Window.GetWindow`. That call needs a WPF dependency object. The controls are becoming cross-platform `IView` implementations, so the controller's view probably no longer has that type statically. I'll convert it with `AsNative()` before looking up the window, and I'll import `System.Windows` so I can write plain `Window`. The `WelbeBex.Xplat.Util` import looks unneeded here, but I need to confirm that nothing else in the file depends on it before I drop it.

For the prompt, WPF has no built-in input box, and `Alert` only offers a message and buttons. I'll add an extension on `ViewController` next to the alert helpers and build the window in code: a `TextBox` above a right-aligned Cancel/OK row. A separate XAML window would be heavier than this needs. Setting `IsDefault` on OK and `IsCancel` on Cancel gives Enter and Escape without key handlers. Escape and the Cancel button close the dialog without a true result. Only OK's click sets `DialogResult = true`. The window is owned by the controller's window, centred on it, fixed-size, and kept out of the taskbar. If `GetWindow` returns null because the view isn't in a window yet, the owner is just unset and WPF should fall back on placement. On `Loaded` I focus the box and select everything, so typing replaces the initial value.

Edge cases: a null initial text becomes an empty string, and a null handler is tolerated. `Strings.CancelButtonLabel` must exist alongside `OKButtonLabel`, and that still needs checking. A test should confirm four things. The handler receives the edited text after OK or Enter. It is not called after Cancel, Escape, or closing the window. The initial text starts selected. Alerts still open over the right window.